Several of our game scripts test boolean settings by comparing them against a local variable that is always true, instead of using the bool directly. The main game-status script does this in Start, Update and OnGUI, and the key and fire scripts have the same habit. It adds noise, makes readers stop to check whether the helper can ever be false, and hides what the conditions actually test. Please tidy these checks so each condition reads as the plain boolean it is. No gameplay, save or menu behaviour should change.

In GameStatus, Start, Update and OnGUI each open by declaring a local bool flag set to true, and every toggle is tested as something == flag. That covers Whipe, KeyTracker.Key, CheatKeys, MuteToggle, MainMenuOn, PC, Phone, EndMenu, ShowNext and KeyCollected. Nothing ever assigns flag again, so each comparison is the same as reading the field on its own. The helper only makes the conditions longer and makes a reader check that flag really is constant.

I could keep the local and give it a clearer name, or turn it into a class constant. Both keep a comparison to true that adds nothing. Writing the bool directly is the idiomatic form. It also reads the same way as conditions these scripts already write plainly, such as !GameStatus.MenuUp and Keys < 10. The compiler backs this up. Every one of these comparisons builds today against a bool, so each operand must already be a bool. That means dropping == flag cannot change the type or the meaning of any condition, including KeyTracker.Key, which lives in another class.

The main thing to keep is evaluation order. In OnGUI, several conditions combine a toggle with a GUI.Button call, such as PC && GUI.Button(...), Phone && GUI.Button(...) and ShowNext && GUI.Button(...). GUI.Button both draws the button and reports a click. It must still run only when the toggle is true, so the toggle stays on the left of the && and the operands are not swapped. The same care applies to KeyTracker.Key && KeyPresent == null in Update. The Application.loadedLevel == 0 checks for Whipe and CheatKeys in Start and Update also stay in front, as they are now. Once the comparisons are gone, the flag locals have no readers left, so the declarations in all three methods go too. That avoids unused-variable warnings.

The rewrite should copy each condition as it stands and not start a redesign. The mute block keeps setting AudioListener.volume to 0 on every frame while MuteToggle is on. CheatKeys still sets Keys to 100 in memory only. The Whipe branch in Start still zeroes KeySave only on scene 0. EndMenu is assigned true a few lines before it is tested in OnGUI, so that test is always true. I leave it that way and only simplify how it is written, so this stays a readability change and nothing else.

The same pattern shows up elsewhere. KeyScript.Update compares Whipe to a local NewGame that is always true, and a comment there explains that. Both the local and the comment should go once Whipe is tested directly. FireScript has flag locals in Start, Update, MoveRight and MoveLeft, guarding PC, Phone, AnimOn, DropReset, Complete and TouchingObject, and it gets the same treatment. The empty if (DropReset) block there stays as it is. Other scripts probably copy the idiom too, so I'll search the project for "== flag" and for locals set to true that are only used in comparisons, and clear those in the same pass.

Behaviour should not change, so a test should hold it steady across the toggles. On scene 0, KeySave should be zeroed with Whipe set and left alone with Whipe clear. Keys should become 100 only with CheatKeys set on scene 0. Volume should be forced to 0 only while MuteToggle is set. The Next button should appear only when ShowNext is true. The PC and Phone tutorial hints should appear according to their toggles, and the Key Collect popup should set MenuUp when KeyCollected is true. A clean build with no new warnings confirms that every operand was already a bool.